Every test in the job tests opens the main window through a helper that takes a flag for whether the last link was LAN. Every caller passes True, so the flag does nothing and only adds noise at each call site. The helper should always start the window with the LAN link and the loopback address remembered in the settings. The tests should still check the same things, and call sites should read more simply.

Today `Fresh` takes `LastConnectedByLAN`, writes it into `GALREVIO.My.MySettings.Default.LastConnectedByLAN`, sets `LastIpAddress` to "127.0.0.1", then creates and shows an `EPC_User_Interface` on the UI thread. Both tests here call `Fresh(True)`. `Start_ListsTheUnitAndBringsBackTheLastLink` then checks that `RadioButtonLanDevice` is checked and `TextBoxLanDevice` shows the loopback address, and `Start_WithNoUnitReachable_ListsOnlyThePlaceholder` only looks at the port list. A parameter that never varies hides that intent, so I want to drop it and hard-code True inside the helper. I could keep it for a future USB-restore test, but none exists, and adding one back later is cheap.

The assertions, the `EPC_USB_UNIT` environment handling and the window closing all stay the same. Only the helper's signature, its settings line and the two calls change. I should still check elsewhere in the project for any other caller of `Fresh`, although it is Private Shared, so probably none. Alongside this, the shared `Connected` helper in the Ui module pulls its "connected" condition into one `Up` function. That function is used both for the early return and for the wait, so the early return now also requires `LabelModuleType` to match. It does not affect these tests directly.